Attachment code in the messaging models no longer compiles: its fallback to the "unknown" attachment type still points at the old home of the attachment-type enum. The enum now belongs with the messaging models, and saving and locating cached attachments must keep working.

SaveToCache and GetPath both fall back to Models.AttachmentType.Unknown when the instance's AttachmentType is null. SaveToCache passes the AttachmentID, the type and the decoded AttachmentBytes to Attachment.SaveAttachmentToCache. GetPath hands AttachmentID and the type to Attachment.GetPathForAttachment. The enum is moving into NorveNex.Models.Messaging as part of a wider reshuffle, so that reference probably no longer resolves. Other files are losing using static NorveNex.Models.User and similar imports.

I can't just write AttachmentType.Unknown. Inside this class, that simple name binds to the AttachmentType property before it reaches the type. A shorter partial qualifier inside this namespace could also bind to something unintended, so I'll spell out NorveNex.Models.Messaging.AttachmentType.Unknown in both places. The cast in SaveToCache stays as it is. Other references to the enum's old location probably need the same look. A test should pin that a null AttachmentType still yields the Unknown path from GetPath and that SaveToCache writes the decoded bytes there.